When the game starts and the launcher hands over no login, it always opens the Login screen. This happens even when the player ticked "keep login" last session and a token is still saved. A kept login should sign in again on the next start without the form, the same way the launcher's login already does.

Today, in TodoCheck, only the launcher path signs in automatically. After storing LOGIN_EMAIL and LOGIN_TOKEN, it instantiates Prefabs/Login, sets IsPturnLoginState on its Login component, and calls OnPturnAutoLogin. Every other path ends in OnLoadLogin, and that simply loads the SC_LOGIN scene. The login flow already saves LOGIN_PW_SAVE_CHECK as "Y" and keeps LOGIN_TOKEN when keep-login is on, so the stored data is there, but nothing at startup reads it. I move the three launcher lines into a private helper. OnLoadLogin calls that helper first when LOGIN_PW_SAVE_CHECK equals "Y" and LOGIN_TOKEN is not empty, and returns. Reusing the launcher's token path avoids a second way of signing in. A flag of "N" or an empty token still falls through to the Login scene.

One open question: what happens if the saved token has expired or is rejected? Login's handling of a failed token should probably fall back to the form, and I need to check that. Tests should cover a kept login that reaches Main on the next start with no form shown, and keep-login turned off leaving no token so the next start shows the Login screen.